Each play test that needs a run in progress repeats the same five-step opening: make a veteran profile, start a session, wait, tap the menu, wait. That boilerplate buries what each test is about. Tests should get a running session in one readable step, with only the settle time varying.

Every slash, death, run and orb test opens the same way. It calls Play.Veteran and then Play.Start with the test's name, waits 4 seconds, executes "tap", and waits again. Only that last wait differs: 2, 3, 4 or 5 seconds depending on the test. The repetition hides the interesting part of each test, and if the way a run starts ever changes, every copy has to change with it. The tests already lean on the Play helpers, so the natural home is a new static helper there. It takes the profile name and the post-tap seconds, runs the sequence and returns the Session.

I keep the pre-tap 4-second wait fixed inside the helper because every caller uses 4. I leave the trailing wait as a parameter rather than picking one value, since the run test asserts that "Meters" is absent after 2 seconds and the jump test waits 5 before pressing. Merging those would change what they check. Veteran and Start stay public, because other tests probably still call them directly for tutorial or menu cases. That needs a look. No new test is needed. The existing tests should pass unchanged, since each still gets the exact same sequence and timings.